The trend board's time line no longer lines up with the trends at per-centimetre spans, and the board keeps stale lengths between records. A record shorter than the page shows its trend over only the record's centimetres while the time line's labels are spread over the whole page. On a long record, the first per-centimetre span leaves the labels reading the whole record across one page until the board is laid out again. A record opened after a longer one still spans the longer one's length. Each of these gives the user times that do not match the values under them.

The existing span test shows the pattern I want to keep: after a span is chosen, the trend's virtual area and the time line's virtual area must have the same left and width. That only holds today for the page-relative mode, and only on the first record. The test builds its helpers as local lambdas: one measures each area, and one picks a menu entry for DiscreteToPage. I will turn these into class methods, ChooseSpan, TrendArea and LineArea, so new tests can reuse them, and let ChooseSpan take the mode. OpenChangingSines also needs a length parameter that defaults to SinesSeconds, because two of the faults need a record longer than the page.

The first fault is in how the time line sets its virtual length. It takes the length from TimeLinePar.GetVirtualAreaLength and floors it, even when that is shorter than the area between the edges. At a per-centimetre span, a 20-s record gives a short length (about 75 px at 10 s/cm). The trend ends up that wide, but the line caps its range at the record, so the labels spread across the page. I could shrink the line to the trend's width instead. But a board that leaves most of the page empty for a short record is worse than one that fills it. So I will make the virtual length the larger of the span length and the area length. The trend and the labels then both cover the page.

The second fault is ordering. When the scroller narrows its range, it calls Position.SetParameters_ with the new begin and end, but the line's virtual area was already laid out over the former range. That happened before the trends measured the factor. The labels stay stretched the old way until something lays the board out again. A full board relayout would work, but it is heavier than needed. Recalculating the line's own virtual area right after it narrows its position is enough, and it matches how the trends are stretched by the factor.

The third fault is in SetTotalSeconds: it only accepts a larger value unless it is forced. So after a 600-s record, a 20-s one keeps 600 s, and ten seconds on the page spread the trend over sixty pages. Forcing the set at every place where a record opens would mean finding every such caller. The grow-only rule really belongs to a running input. I will therefore set the total whenever VariableTotalSamplesMode is off, and keep the grow-only behaviour, and the Forced override, for variable mode. I still need to check that a running acquisition really sets that mode, or live totals could jump back.

Edge cases: a record exactly as long as the page gives the same result with or without the max. The CmPerHour mode must behave like Sweep for a short record, so the test goes through both. Absolute time of day is already covered by the existing test, which I leave as it is apart from the helper names.

The tests pin down each fault separately. For a 20-s record at Sweep 10 and CmPerHour 600, the trend width must equal the page exactly and match the line. For a 600-s record, the first Sweep 10 choice must make the trend wider than two pages and match the line. For a 600-s record followed by a 20-s one, a 10-s page span must give about twice the page width, within 4 px. Every test restores DiscreteToPage 0 in a finally block and removes its trends, so later tests start clean.